Picking Precision Sniper, Shatter or Ultimate Sniper opens a placeholder scene that shows only a label. These three modes need their real playing scenes, each with its own mode rules and HUD, so they can actually be played.

Right now the scene registry loops over the three mode names and registers a placeholder for each, built with SceneKit.Label and showing the scene name. The street scenes are already real, built by MatchScenes.BuildStreet on the shared rig. Precision Sniper, Shatter and Ultimate Sniper have no builders yet. I'm putting their builders in a separate static class, ModeScenes. Each one calls MatchScenes.BuildRig with its mode factory, so the rig stays shared and the mode builders stay out of MatchScenes. Shatter needs several fixed targets, so I'm moving the target construction out of TargetSequence into a reusable Target helper, and the scoring setup into a Scoring helper.

In the registry, the loop becomes three explicit registrations. A shared lambda can't reach different builders, and the names stay the same, so anything loading scenes by name still works. A test should load each of the three names and check that a gameplay mode and its HUD exist, not a lone label.